The shop tests are noisy and repeat the same boilerplate in every case. Each canned server reply is wrapped in its own scope around the request it answers. The player's diamonds are read through a long manager chain. Each test that counts requests with a custom event listener has to unregister that listener by hand in a finally block. The month card (JOBS.md #77) also has no test at all. I want these tests as short as the newer suites, and I want a test showing that the month card is bought only when the SDK answers paid.

Today the shop tests do three things by hand. When a request needs a canned reply, they open a `TestGame.Answer(route, json)` scope, call `TestGame.Await(route, action)` inside it and close the scope. They read diamonds as `ManagerHelper.GetGameDataManager().GetPlayerInfo().Diamond` at every assertion. The recharge and fund tests keep the `EventListener` that `RegisterCustomEventListener` returns, only so that the finally block can pass it to `UnRegisterCustomEventListener`. None of this is wrong, but it hides what each test is checking. The harness is being reworked alongside: the player-data and network suites are being rewritten, and a PVP suite already reads `TestGame.Player.Nick`. So the shop tests should use the same shorter forms.

For replies I want an `Await` that takes the reply text as a third argument. The route then appears once, and the reply sits next to the action it answers. I switch the three places where the scope wraps nothing but a single `Await`: the card shop refresh, the second fund fetch and the VIP purchase. The buy in the limit-time shop stays as a `using (TestGame.Answer(...))` scope, because inside it the test waits with `WaitFor("CardShopResultPanel")` rather than `Await`. I keep the pattern there rather than bend the new overload to fit. The roulette turn already calls `Await` without a reply and needs nothing.

Every diamond assertion becomes `TestGame.Player.Diamond`. The values stay the same: 290, 190, 280 and 100. This is only a shorter path to the same player info, so the expected numbers must not move. If one of them changes, the shortcut reads something other than the live player data.

Dropping the manual unregistration is the part I need to be careful about. It is only correct if the per-test reset now clears custom event listeners. I still need to check that `GameTest`'s setup or teardown does so before I remove the finally lines. Otherwise a closure that increments `charged` or `bought` would live on into later tests. That would do little harm, since each closure captures a dead local, but it leaks across tests and can make a second registration misbehave. The finally blocks still have to reset `UCGameSdk.SetPaidForTest(false)`. That is static state the next test would otherwise inherit, so those resets stay.

The new month card test follows the fund test. It opens the activity set screen through the existing `OpenActivitySet` helper, finds `ActivitySetPanel/MonthCard` and takes its `MonthCard` component. It counts `connector.shopHandler.buyMonthCard` events with a custom listener. It clicks buy once with the SDK answering unpaid and expects no request. Then it sets paid, clicks again and expects exactly one. I assume the listener fires when the request goes out, without a server reply, as in the fund test's unpaid click. If `MonthCard` only sends after a frame, the test needs an `Engine.RunFrame()` or an `Await`.

What the new test must pin down: the unpaid click sends nothing, and the paid click sends exactly one request, not zero and not a duplicate. The paid flag must be reset in finally even when an assertion fails, so later tests are not affected. For the rewritten tests, passing with unchanged expected values is the check that the new reply overload and the player shortcut behave like the code they replace.